The certificate reports that read the chosen date from the family list's date picker (dtpOnDate) no longer build, because that control's Value is no longer exposed as a plain DateTime. The reports should compile again and keep querying residents on the date the user picked.

This GetFamilyMembers passes _familyList.dtpOnDate.Value straight into _personsRepository.GetPersons, once for owners and once for temporary residents, and GetPersons takes a DateTime. The date picker's Value is probably now typed more loosely, perhaps as a nullable DateTime or object, so the implicit conversion fails. Sibling reports have the same pattern in their GetPersons calls, in ToShortDateString calls for onDate and the Quarter header, and inside the get_base_life SQL string, so all of them need the same treatment.

I'll cast explicitly to DateTime at each use rather than change GetPersons to accept a nullable date. That keeps the repository contract and the merge of owner and temporary lists untouched. The edge case is an empty picker: the cast would throw instead of quietly passing a default date. I'm assuming the picker always holds a value when a report runs, and that still needs a look. A test should confirm that the picked date reaches both GetPersons calls unchanged.